When the airspace download times out, the store's load fails outright instead of falling back to the cached file, even though nobody cancelled it. A slow or unresponsive server should behave like any other failed download: log a warning and keep using the cache.

When the file is stale, `LoadAsync` tries `DownloadAsync` and catches every exception except `OperationCanceledException`, so that the caller's cancellation still propagates. An `HttpClient` timeout, though, also surfaces as an `OperationCanceledException` (a `TaskCanceledException`), even when the caller's `ct` was never cancelled. The filter lets it escape, and the cached airspaces never load. I still want real cancellation to propagate, so I can't simply drop the type check. Instead I narrow the filter: swallow the exception unless it is an `OperationCanceledException` and `ct.IsCancellationRequested`. I also update the comment to say it is the caller's cancellation that propagates. While here, `Path.GetDirectoryName` of a bare file name returns an empty string, which `Directory.CreateDirectory` rejects. Resolving `_file` with `Path.GetFullPath` first avoids that.

A test should pin down the timeout case. It writes a cache file, then builds a store on an `HttpClient` with a short `Timeout` and a handler that never answers. It calls `LoadAsync` with a zero max age and `CancellationToken.None`, and asserts that the cached airspace shows up in `All`.